Running several instances of the MT2523 DTM in one frame application misbehaves. Releasing one DTM appears to cut the others off from their channel. A DTM loaded from a saved property bag may not accept a language. A DTM with no user interface apparently cannot be saved, and when its device stops answering it may never go offline. Uploads may also leave data sets locked, or stop polling once the frame refuses a lock. Each DTM instance should keep its own state, release its locks, and behave the same with or without a user interface.

In the business-object class, `CommunicationPointer` and the language element `info` are static fields. Every DTM in the process therefore shares one communication pointer and one language element. When a second DTM connects or is released, it overwrites or clears the first one's channel. That explains why a DTM that outlives a short-lived sibling loses its upload path. `info` is probably only filled during normal initialisation, so a DTM created through `Load` depends on whatever another instance left there. I am making both fields instance members. In `Load` I read `fdt:LanguageId` from the information document at the path returned by `OnDTMBOGetInformation`, so a freshly loaded DTM can answer `SetLanguage` by itself. I prefer this to keeping the statics and guarding them with reference counting, because per-instance state is what the frame expects from separate DTMs.

The lock and polling paths probably need a look too. A refused `LockDataSet` should make `Upload` and `UploadRequest` return false without stopping the polling loop. Each successful lock should be paired with an `UnlockDataSet`. When the device stops answering, the DTM should disconnect and report `OnOnlineStateChanged False` even if no form was ever opened. Saving through `UCOMIPersistPropertyBag` should write `SystemTag` even without a user interface. Any code that reaches these paths through a form will have to be checked for null.

The tests should pin down five things. After an upload, the frame records as many `UnlockDataSet` events as `LockDataSet` events, both with and without the form. A DTM still gets `TAG` as "LT-101" after another `Online` was created and disposed. With a frame whose `LockDataSet` returns false, uploads are refused and polling still detects the lost device and sends `Disconnect`. A saved bag carries the frame's system tag. A `BOInterface` loaded from that bag accepts language 1033.